The device-record handling in DataCenterPlug uses bare numbers 1 and 2 to mean "radar" and "image". This shows up when filtering records by productType and when setting the type on imported device record entities. Nothing ties these numbers to the device-type enum that already names these categories, so a reader has to guess their meaning. If the enum values ever change, the two places would drift apart without anyone noticing. I want these comparisons and assignments to express the radar/image meaning directly, with the current behaviour unchanged.

Several methods take a productType integer and branch on it. When it equals 1, they keep or collect only records whose type is DataCache.Temp_DeviceRecord.DeviceType.radar. When it equals 2, they do the same for image records. The import path builds an ImportDeviceRecordEntity and sets entity.type to 1 for radar and 2 for image. The numbers appear in at least three filtering spots and one assignment. Only the shape of the code says they correspond to radar and image.

The fix is to cast DeviceRecord.DeviceType.radar and DeviceRecord.DeviceType.image to int and use those in place of the literals. I choose DeviceRecord.DeviceType rather than the DataCache.Temp_DeviceRecord.DeviceType the records carry for two reasons. productType and entity.type are persisted or API-facing integers, and they probably belong to the stored DeviceRecord model. The cache enum is only compared against record.type, and its numeric values aren't what callers pass in.

The key edge case is the enum values themselves. This change only preserves behaviour if DeviceRecord.DeviceType.radar is 1 and image is 2. I still need to check the enum declaration, including whether it has explicit values or relies on default ordering that might start at 0. If the values differ, I must either give them explicit values or keep the literals. Other productType values still fall through both branches as before. A test should pin the numbers: productType 1 yields only radar devices, productType 2 yields only image devices, and importing radar and image data stores entity.type as 1 and 2 respectively.